Settling consigned stock books the wrong sign. A lot holding 12 pieces on a plan bill with a unit quantity of 4 should settle 3 bill units. Instead it settles -3, so the acting bill is negative and the plan bill's acted quantity goes down instead of up. Settlement amounts and any later void of them are therefore wrong.

When a consigned lot is settled, the loop looks up the shared plan bill and sets CurrentActingQty to the lot quantity divided by UnitQty, but negated. SettleBill uses that value as the new acting bill's Qty, adds it to planBill.ActingQty, and records a transaction with BillQty equal to Qty times UnitQty. So every settlement creates a negative acting bill and lowers the acted quantity. VoidSettleBill subtracts actingBill.Qty and posts the negated amount, which only makes sense if a settled bill is positive. I could negate again inside SettleBill, but its contract says it settles CurrentActingQty in bill units, so the caller should pass a positive amount. I drop the negation and fix the comment's example to match.

Lots with a negative quantity would now give a negative settlement. That probably does not happen on this path, but it is worth a check. The same file also imports several namespaces it no longer uses, which I trim. The build will show whether anything still depends on them.

A test should settle a lot with Qty 12 against UnitQty 4. It should expect an acting bill of Qty 3, ActingQty up by 3, and BillQty 12. Voiding that bill should restore ActingQty and post -12.